The connection dispatch code refers to Java runtime types (List, ArrayList, Iterator, Collections, Object, Enum, RuntimeException) through a `pritatix` namespace instead of the `java` namespace the runtime library actually provides. Because of this, the BW JS dispatcher's method signatures, including its override of `newMeasureMemberDetails`, do not line up with the types the rest of the library uses. The dispatcher should use the real `java.*` runtime types everywhere, so that overrides, factory calls and batch fetches all agree on one set of collection types. Runtime behaviour should stay exactly as it is today.

Right now this dispatcher overrides `newMeasureMemberDetails`, taking and returning `pritatix.util.List`, and builds its answer with `pritatix.util.Collections.singletonList(dispatch(...))`. `getHierarchies` builds a `pritatix.util.ArrayList` sized to the batch, walks the requests with a `pritatix.util.Iterator`, adds one `BwJsRequestHierarchy` per member request, and hands the list to `getInaBatch().fetchJs` with `PolyRequestType.HIERARCHY_FETCH`. The logic is fine. The problem is only the namespace the collection types come from.

It is unclear what `pritatix` is, but it is not the namespace that exposes the Java runtime classes; those live under `java.*`. Any signature written in terms of `pritatix.util.List` is a different type from `java.util.List`. So an `override` can't be matched against a base method declared with the real list type, and passing `presentations` or `requests` on to the factory and batch APIs won't type-check. The fix is to refer to `java.util.List`, `java.util.ArrayList`, `java.util.Iterator` and `java.util.Collections` directly.

I could put a `using pritatix = java;` style alias in place to keep the existing text compiling. But that leaves a misleading name throughout the code. It would also need repeating in every file, and it hides which runtime the types really come from. Every reference here is already fully qualified, so switching the qualifier is the simplest and clearest option, and it matches how `IKVM` and `ikvm.runtime.Util` are already referenced.

This can't be done in one file. The override only resolves if `InaConnectionDispatcher` declares `newMeasureMemberDetails` with `java.util.List` as well and extends `java.lang.Object`. `IInaRequestFactory.newMeasureMemberRequest` takes the presentations list, so it and `InaRequestFactory` (with its `java.lang.Enum` base and `valueOf`) have to move too. So does the pipe connection code that calls `newHierarchies`, iterates the responses and catches `RuntimeException`, along with its `using` directive. Other callers and implementers of these signatures probably need the same treatment, and I'll search the project for any remaining `pritatix` references, including `getInaBatch().fetchJs`, whose list parameter should be checked.

Behaviour must not change. `newMeasureMemberDetails` here still never sends the separate properties request and always returns exactly one response, unlike the base class, which adds a properties request only when `VIRTUAL_DATA_SOURCE_STRUCTURE_MEMBERS` is reported. An empty hierarchy batch should still call `fetchJs` with an empty list rather than short-circuiting. Tests should pin down a few things. The project should compile with the override bound to the base method. `newMeasureMemberDetails` on this dispatcher should return a list of size one. `getHierarchies` should produce one request per member request, in iteration order, sharing the batch's dimension name, and it should pass an empty list with `HIERARCHY_FETCH` when the batch is empty.